Typing a function name into the browser's search box breaks when the name has regex characters other than *, ., [ and ]. An unclosed "(" like in "Idle(" throws, and the example host has to catch the ArgumentException and quietly clear the filter. Other characters, such as "+", "?" and "|", change what matches instead of matching themselves. Searching should treat every character literally, with "*" as the only wildcard, so that names like "Idle(2)" can be found by what the user types.

Right now the filter text becomes a regex through a short chain of string replaces. "." is escaped, "*" turns into ".*", "[" and "]" are escaped, and "^" goes in front. Every other character reaches the Regex unchanged. So "idle(" is an invalid pattern and throws ArgumentException. The ExampleHost search handler works around that with a try/catch that logs to the console and resets the filter to "". Adding more characters to the replace chain would be whack-a-mole.

I'll run Regex.Escape over the whole buffer first. Then I'll turn the escaped star, "\*", back into ".*" and prepend "^". One thing to watch is that Regex.Escape escapes "[" but not "]". So "a.b*[1]" now yields "^a\.b.*\[1]" and not the old "^a\.b.*\[1\]". Both match the same text, but the cache test compares the regex string, so its expected value has to change. Only the start is anchored, so this stays a prefix match. The comment needs to say that every other character now matches itself. Case sensitivity and the compiled-regex caching stay the same.

Once SetFilters no longer throws on such input, the try/catch in the example host is dead weight. The TextChanged handler can call gui.SetFilters directly. In the filter test I'll add an "Idle(2)" function under Main. It should show up with the empty filter and with "idle". Typing "idle(" should leave just All Functions, Main and Idle(2). That pins down both "no exception" and "parenthesis matched literally".